The save-conflict panel no longer builds against the current MKNet user-data library. The library's conflict-resolution choice now uses the shorter member names that other game code already expects. The panel needs to use those names so the project compiles. Players who hit a local-versus-server save conflict must still see the same confirmation prompt, and their choice must resolve exactly as before.

The panel passes ConflictResolutionType.ConflictResolution_UseLocal or ConflictResolution_UseRemote to HandleResolution from each display's click callback. HandleResolution picks the "MKNet/UserData/ResolveLocal" or "MKNet/UserData/ResolveRemote" message key by comparing against the local value. After the player confirms, a local choice calls resolveCallback and hides the panel, and anything else goes to the remote branch. New code that reports the server choice already calls the callback with ConflictResolutionType.Remote, so the enum probably now has Local and Remote as its members. The old prefixed names are the reason the panel breaks.

Defining aliases for the old names on the game side isn't possible, because the enum belongs to the library. So I'll switch every reference in the panel to Local and Remote, one name for one name. The logic stays the same. The ternary still treats any value other than Local as remote, and the remote branch still runs the replace flow. I still need to check the body of the else branch and search the rest of the project for leftover prefixed names. A test should pin down that picking local shows the ResolveLocal key and, on confirm, calls the callback with Local and hides the panel. It should also check that picking remote shows the ResolveRemote key.